The update check leaks window resources. The modal progress dialog is never disposed after it closes. The update prompt dialog created when an update is offered is never disposed either. Both should be released once they are done, whether the update is forced or the user is prompted.

Right now the method that shows frmProcessing calls ShowDialog, then aborts the worker thread, and then drops the form. A form shown modally is only hidden when it closes, not disposed, so its window handle and resources stay alive until finalization. The update prompt has the same problem. Inside the Invoke callback, a new UpdateView is created inline and ShowDialog is called on it, and nothing ever disposes it. After the thread abort, I'll add an explicit Dispose on frmProcessing.

For the prompt I want a using block. A forced update (IsMustUpdate) must not create a view at all, so the view is null in that case and the check becomes "view is null or ShowDialog returns OK". A using block accepts a null resource, so the forced path works. isUpdate is still set inside the Invoke and read after it returns. A test should cover both the forced path and the prompted path, and check that closing the progress window early still returns cleanly.